Two problems affect incoming Baemin orders. First, when a partial cancellation arrives for an order that already exists, the app can crash with a null reference. This happens if the order has no stored linked-order info, or if its linked-order info is already loaded in memory. In those cases the goods and amounts are never updated. Instead, partial cancellations should always be applied whenever there is nothing stored to compare against. Second, the rider memo never shows the building entrance password even when the customer supplied one. Riders need that line to get into the building.

In the partial-cancel branch, `linkedOrderInfoOld` is parsed from `orderExist.LINKED_ORDER_INFO` only when two things hold: that string is non-empty, and `orderExist.linkedOrderInfo` is null. In every other case it is null. The next line then reads `linkedOrderInfoOld.partialCanceledAmountSum` with no check, so an order without stored JSON throws. So does an order whose in-memory `linkedOrderInfo` happens to be set already. The `linkedOrderInfo == null` part of the condition does not make sense as a guard for the comparison that follows. The only thing the comparison needs is the stored JSON.

I will drop that extra condition, so the old value is parsed whenever `LINKED_ORDER_INFO` has content. I will also make the rebuild condition treat a null old value as "different", so a missing baseline triggers the rebuild through `getLinkedOrderInfo` instead of crashing. The other option is to skip the update when nothing is stored. I reject it because the cancellation would then be silently lost. Repeated identical partial cancels still leave goods and history untouched, because that comparison is unchanged. One case still needs a look: `getJsonObject` may return null for malformed JSON. With the null check, that case now falls into the rebuild path, which seems reasonable.

The memo problem is simpler. `memoRider` is built with a format string that has only `{0}{1}`, but three arguments are passed. `string.Format` ignores the extra argument, so the "공동현관 비밀번호" line never appears. Adding a `{2}` placeholder fixes it. When the password is empty, the third argument is `string.Empty`, so the output is unchanged for orders without one. Nothing else in `orderMemo` needs to change.

Tests should cover four cases:
- A partial cancel on an existing order with empty `LINKED_ORDER_INFO`: it should rebuild without throwing.
- A partial cancel on an order with stored info and a non-null `linkedOrderInfo`: it should compare correctly.
- A repeat of the same cancelled sum: goods should stay unchanged.
- The rider memo: it should include the entrance-password line when a password is provided and omit it when the password is empty.